Several identifiers in the game code are misspelled, which makes the input handling and rendering code harder to read and search. In the player update logic the previous keyboard state is stored in `oldKeyBoad`, and the current one is read into a local called `keyboad`. The game-state manager has the same `oldKeyBoad` typo, and the grid source rectangle is spelled `gridRectanlge` in two places. The comments repeat these misspellings. Please correct the spelling so the names read naturally and match each other across files. Game behaviour must not change in any way.

In the player's static `Update`, the code reads the keyboard into a local `keyboad`. It checks Right, Down, Left and Up to build `directionMoving`. It then uses the static `oldKeyBoad` to reset `movementDelayCounter` when all four arrow keys were up on the previous frame. It fires a shot on Z and, at the end, stores `keyboad` into `oldKeyBoad`. None of this is buggy; the trouble is only the names. Someone who searches for "keyboard" won't find these lines, and the mixed "KeyBoad" casing is jarring. The block comment describing the input commands also says "keyboad state.IsKeyDown", and the field's trailing comment says "Last keyboad state".

The cleanest fix is a plain rename: `oldKeyBoad` becomes `oldKeyboard` and `keyboad` becomes `keyboard`, with the matching comments corrected. I considered reaching for broader cleanup while I'm here, such as renaming `directionMoving` or rewording the long block comment. I'm keeping this pass to spelling only so it stays purely mechanical. I also need to make sure the new local `keyboard` doesn't clash with the `Keyboard` class used in `Keyboard.GetState()`. C# is case-sensitive, so `keyboard` and `Keyboard` resolve distinctly, and the static call stays unambiguous. I also have to catch every use of the field: the declaration, the four-way `IsKeyUp` check, and the assignment at the end. A missed one would fail to compile rather than misbehave, which is reassuring.

The same typos live elsewhere, and I want them fixed together so the codebase is consistent. The game-state manager has its own private static `oldKeyBoad`, used in the menu, options, in-game and pause branches; that becomes `oldKeyboard` everywhere it's used. The map drawing code has a `gridRectanlge` field passed to four `spriteBatch.Draw` calls for grid lines. The shared texture-rectangle class declares a public static `gridRectanlge` next to `nothingRectangle`, `wallRectangle` and `tileRectangle`. Because that one is public, I still need to search the project for any outside references to it and update them as well. The rectangle values themselves, `new Rectangle(12, 12, 1, 1)`, stay exactly as they are.

There's no new behaviour to test. The main check is that the project compiles with no leftover references to the old names. A quick play-through is also worthwhile: hold and release the arrow keys to confirm movement still works, press Z to shoot, and use Escape, Space, O, I and C in the menus. If there are existing tests touching these classes, they should pass unchanged.